Opening the schedule options in the main settings screen shows wrong "from" and "to" times. The hour boxes get a full short-time string, and the minute boxes get a medium-time string instead of just the minutes. The stored schedule may also not be loaded before the options appear. The hour and minute fields should show the saved hour and minutes correctly whenever the schedule options are opened.

Right now, when Rs("Desde") or Rs("Hasta") has a value, the code puts Format(value, "Short Time") into txtDesde/txtHasta and Format(value, "Medium Time") into txtDesdeMinutos/txtHastaMinutos. So the hour box gets a whole time like "08:30", and the minutes box gets something longer than two digits. The boxes are split into hours and minutes, so each should get only its own part. I will convert the field with CDate and format with "HH" and "mm". That gives 24-hour, zero-padded values and does not depend on how the named formats render under the current culture. The empty-or-null guard stays, so the "00:00"/"00" defaults still apply when there is no stored time. A value that CDate cannot parse would throw. That should be acceptable for a time column, but I still need to check the column type.

I also want ShowScheduleOptions, which handles cmdHorario.Click, to call LoadSchedule first. Then the fields are filled from the database each time the panel opens, not left over from an earlier state. A test should store a Desde such as 08:05 and open the schedule. It should then check that the hour box reads "08" and the minutes box "05", and that a null Hasta keeps the defaults.